Every error handler in the editor views, chart drawing, property code and background task helpers reaches the shared error log through a host class whose name is an unreadable run of capital letters. That makes these catch blocks hard to read, search and review, and anyone new to the code cannot tell what the owner of ErrorLog is. The application host should have a clear, meaningful name, and every place that reports through its error log should refer to it by that name. Logging behaviour must not change: the same codes, severities and reporting rules.

In this file each guarded member wraps its work in a try/catch. The catch calls ErrorLog.bdt on the class named HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. It passes the exception, a fixed code string such as "Error 14901", "Error 15101" or "Error 14903", the result of this.MEJJGOEGCMGFFDFCJKEKIMHLNAJAHOBDMPFA(), and GmsManager.Severity.Normal. Nothing is rethrown, so the handler swallows the failure once it has been reported. The other files follow the same pattern with different overloads: bdv with a trailing false, bdq with a context object, and KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with or without a final flag.

The problem is only the owner's name. It tells a reader nothing. I want the host to be called AppShell and every call site to say AppShell.ErrorLog. The host type is probably being renamed, and other files change with it. If so, every reference has to move in the same change or the build breaks, so I am touching all the catch blocks in this file and in the other files that report through it.

I considered a using alias in each file that maps a readable name onto the old type. That leaves the unclear name as the real identifier, and it spreads alias lines across many files. A thin forwarding class with its own ErrorLog would keep two names for one thing and add a layer with no benefit. Replacing the type reference directly is the smallest edit and the easiest to read. I leave the method names bdt, bdv, bdq and KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG alone. They are unclear too, but renaming them widens the change, and that is a separate task.

Edge cases are about keeping behaviour identical. The code strings stay as they are, including the computed ones built as "Error T" + errorCode and "Error C" + code. Severity stays Normal. The guard in OnPaint still logs only the first failure after a good paint and still passes false to bdv. The "Error T" helpers that report only when their stored code field is 0 still return the code whether or not they reported. The chart drawing path still logs "Error C1001" and returns at once. The foreach error path still returns GmsManager.ErrorType.EventError after logging. Only the qualifier before ErrorLog changes in each of these places.

Other code still needs a look. I need to search the whole solution for any remaining HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL reference, including files outside these namespaces. I also need to check for anything that finds the host type by its name as a string, such as reflection, resource or serialization lookups, or configuration. A plain compile would not catch those. If the type is public and used by plugins or scripts, that breakage needs to be weighed too. That is an open question, not something I can assume either way.

For tests, a successful build is the main check that no reference was missed. Beyond that, a test should raise an exception inside one of these guarded members. It should assert that the log receives exactly one entry with the expected code, for example "Error 14902", at severity Normal, and that the exception does not escape. A second test should make paint fail twice in a row and confirm that only one "Error 14913" entry is written, which shows the guard survived the edit.